When the trackpad is started more than once, the 30 ms decode/redraw timer and the finger timer each pick up another tick handler, so work repeats and the display slows down. Separately, custom streaming values on non-square grids are decoded with the wrong cell's count. This can fail or leave values stale. Both should behave correctly no matter how many times the trackpad starts.

Each start runs `dt.Tick += Dt_Tick` and `dt_finger1.Tick += Dt_finger1_Tick`, resets both timers' intervals and restarts `dt`. A comment even says the handler is added again on every call. After N starts, every 30 ms tick runs Dt_Tick N times, and the finger timer fires its handler N times. The simplest fix is to unsubscribe right before subscribing. Removing a handler that isn't attached does nothing in .NET, so the first start is unaffected. I prefer this to a "started" flag because the interval and `TrackpadRefreshRate` still get reapplied on each start, and no extra state is needed. Other handler wiring, such as the RxTxMapping window's Closing event, probably needs the same treatment.

In the custom streaming decode loop, the bound reads `trackpadDict[$"{j}-{i}"]`, but the body writes into `trackpadDict[$"{i}-{j}"]`. On a non-square grid the transposed key may be missing or belong to another cell, which throws or gives a wrong count. I'll use the same key in both places. A test should start the trackpad twice and check the handler runs once per tick. It should also decode a custom option on a non-square grid and check that every cell gets filled.